Several UI tests build a blank PNG of a given size in the device folder so the fake gallery can hand it to the app. Each test does this its own way: one has a private helper, and others repeat the SkiaSharp encoding inline, sometimes under a different file name. Tests that need a gallery photo should ask the test host for one of a chosen size, so the setup lives in one place and reads the same everywhere.

Right now this test class has a static Photo(AppHost, width, height). It writes a blank SKBitmap as PNG to "photo.png" under host.DeviceDir and returns the path. The post test uses it for a 2000×1200 gallery pick, where it expects the stored image to come out as 1000×600. It is also used for the 1200×3000 bytes served by LeagueSite. Two other test files copy the same logic inline. One builds a 600×400 "photo.png" with a file stream. The other builds a 500×500 "ola.png" through Encode(...).ToArray() and WriteAllBytes.

The helper needs only DeviceDir, so it fits as an instance method on AppHost, host.Photo(width, height). I won't keep a static helper here or add a shared static utility, because every caller already holds a host. The method keeps the same behaviour as the current helper: it writes "photo.png" in DeviceDir and returns the full path. Every call overwrites the previous file. That is fine because each test sets DeviceGallery.PhotoPath or reads the bytes right after creating the photo. The fan test's file name changes from "ola.png" to "photo.png". That should not matter, though the ProfileImage assertion only checks for a "file://" prefix, so it is worth a glance. Since AppHost uses fully qualified SkiaSharp names, it probably doesn't need a new using. The static helper here goes away, and its call sites switch to host.Photo.

No new test is needed. The existing assertions already pin the behaviour: the 1000×600 StoredSize, the URL download path, and the profile image set from the gallery. All of them should still pass unchanged.